The test code has several copies of the same helper for finding a control by type and, optionally, text under a parent control. This fixture that drives the runner pane directly carries its own copy of that helper. It should use the shared one instead, so the search logic lives in one place and cannot drift between tests.

This fixture has a private static `find` that walks `parent.Controls` recursively. It returns the first control that is an instance of the requested type and whose Text matches, or any control of that type when text is null. The fixture uses it to get the TreeView out of `m_pane` in setup and to get the "Run" button in the run test. `PaneUser` already has the same `find`, but it is private, so other fixtures cannot call it. The run tests in another file are also being moved onto `PaneUser`.

I'll make `PaneUser.find` public static and document it. Then I'll delete the local copy and call `PaneUser.find` in both places. I'm not constructing a `PaneUser` here, because it probably needs an `AddinSession`, and this fixture hosts the pane in its own form. The static call fits that setup. The behaviour should not change: first match in depth-first order, and null when nothing matches. The existing assertions on the tree and on the Run button's Enabled state and click should still pass and cover the swap.